Under Mono, resizing the main editor window can fall into a loop. The form snaps the height to whole text lines, the window manager pushes it back, ResizeEnd fires again, and it snaps once more. The height should snap once and then stay where the window manager leaves it.

Right now frmMain_ResizeEnd always sets Me.Height to Me.Height \ intLineHeight * intLineHeight + 17 and then clamps it to intMinimumHeight. For example, 400 becomes 413. Under Mono, ResizeEnd is also raised after the window manager's own resizes. If the window manager refuses 413 and restores 400, the handler snaps to 413 again, and the two go on fighting. The fix is to remember the height I last snapped from in a new field. If ResizeEnd arrives with exactly that height, I treat it as the window manager pushing back and leave it alone. I still apply the minimum clamp and call UpdateStatusBar every time. A simple flag such as "just snapped, skip the next event" would be fragile when no second event comes. Comparing heights is tied to the real cause.

The test creates the form, sets the height to 400 and raises OnResizeEnd, then expects 413. It then sets 400 again and raises OnResizeEnd once more, and it should get 400. That pins down the "snap once" behaviour. The field starts at 0, and a window of height 0 never reaches this handler in practice. I also add short comments on the enums nearby.